When the game links configuration has no strategy guide or more-games entries, the StrategyGuideButton and MoreGamesButton are destroyed or otherwise absent from the extras screen. They should stay in the scene but be hidden, so other code can still find and reference them and layout stays predictable.

Today, when GameLinks is initialised with a data path that has no link entries, the test expects GameObject.Find("StrategyGuideButton") and GameObject.Find("MoreGamesButton") to return null. So the buttons are probably destroyed, or never created, when their links are missing. Removing objects outright breaks any code that later looks them up, and it loses their slot in the layout. I want the buttons kept and just made inactive. The MoreInfoDialog already treats its Forum and StrategyGuide entries this way, checking activeSelf on them.

The code that handles missing links, probably in Panel and ExtraScreen, still needs a look. It should call SetActive(false) instead of destroying the buttons. In the test, GameObject.Find cannot return inactive objects, so I have to reach each button through its parent. StrategyGuideButton sits under Panel.Instance.transform. MoreGamesButton sits under the root found by ExtraScreen.Scene. The assertions then check that each button's activeSelf is false. If the lookup returns null, the test fails, which also pins down that the buttons are not destroyed.